The shared UI library renamed its translation helper and the members of the shader animation enum. This login/verification window still uses the old names, so it no longer builds. Its texts must still be translated before screen sizing. The status tip must still fade in, and the waiting panel must still fade out, with the same durations as now. Separately, other code in the app needs to read whether the platform login succeeded, but that flag is private to this window. After the work, the window should build against the renamed library, behave exactly as before, and expose its login state within the assembly.

Right now the window calls DalmeroLang.trans(gridroot, null) at startup, before any screen sizing. The comment there says this order matters: status messages set later through trans() must match the layout strings. Every tip animation builds a param_info with ShaderEffectType.FadeIn, visible_after_event = true and 1000 ms. The one hide of grid_check_wait uses ShaderEffectType.FadeOut, visible_after_event = false and 500 ms. The library now provides PepeLang in place of DalmeroLang. The enum uses Mengpai_Transition_Fade_Show and Mengpai_Transition_Fade_Hide for the fades, in the same round of renames that turned NONE into None and ANI_99_local into Local. So each of these references has to move to the new name.

I'm doing a straight rename and not adding aliases or wrapper constants for the old names. The other callers across the project are moving the same way, for example the design-mode buttons now call PepeLang.trans. Keeping two names would only delay the same breakage. I'll keep the translate-before-sizing order as it is. Only the class name changes, not the call shape or its position. Every param_info keeps its visibility flag and duration. The only edit there is the effect name, so show maps to show and hide maps to hide, never swapped.

The login_ok field changes from private to internal so that code elsewhere in the assembly can check the result of the platform check. It probably only needs reading. I'll still look at whether any outside caller writes to it, because the verification flow here is meant to own that state. It stays a plain field, so its default of false is unchanged.

To test this, I'd confirm that the window builds. Texts should appear translated on first show. The tip should fade in over a second on the initial path, on both check outcomes and on the error path. The wait panel should fade out and end up hidden.